On Linux under Mono, the launcher's "สมัครสมาชิก" (register) button does nothing useful. Mono cannot open a web address through the shell, so the browser never shows the registration page. The button should open the page in the user's browser on Unix desktops as it does on Windows. It should use the configured registration address, or the internet one when the launcher runs in internet mode.

Today the register button's handler resolves the runtime profile from TestChannel.Config(root) and the internet flag. It then passes the resulting Registration address straight to Process.Start. On Windows the shell treats a URL as something to open in the browser. Mono cannot do that, so on Unix the call fails to bring up any page. The desktop-neutral way to open a URL on Linux is xdg-open. So I'll check Environment.OSVersion.Platform and, when it is PlatformID.Unix, start "xdg-open" with the address as its argument. Otherwise I keep the existing Process.Start(address) call so Windows behaves as before. I'll leave a short comment explaining why the branch exists. The address resolution itself stays as it is, and the handler still returns a completed task.

The test should prove that the right address reaches the browser in both modes. It opens a TestLauncherForm in non-internet mode and then in internet mode, clicking the register button each time. It expects the config's address first and the internet address second. The test harness probably substitutes a recording xdg-open that appends each argument to a file in the temp directory. The test deletes that file up front, waits for each line, and then compares the recorded lines against the two expected addresses in order.